On the options screen, the master volume slider only stores its own setting. The music and SFX sliders, and the next scene, read separate music and SFX levels, so moving master volume doesn't carry over. Master volume should also set both of those levels. Separately, the default steering and tilt sensitivities, used when nothing is saved yet, both start at 0.2. Both defaults are too low and need raising.

Right now OnMasterVolumChange writes only "MasterVolum", logs when the Manager exists and isn't a release build, and then applies the value to the ControlAudioVolume components. Per its summary it does this regardless of audio type. The music and SFX sliders, and probably the next scene's audio, read back "MusicVolume" and "SFXVolume". So a master change shows up live here but is lost afterwards, and the two sliders stay unchanged. The simplest fix is to have the master handler also write "MusicVolume" and "SFXVolume" with the same value. Adding a master-times-channel multiplier everywhere those keys are read would mean touching every reader. I'll update the doc comment to say master is saved as both levels. One consequence: moving master overwrites any individual music or SFX level set earlier, and that is intended.

For the sensitivities, the saved values still win. Only the fallback changes: 0.5 for "SteeringSensitivity" and 1 for "AccelerometerSensitivity". A test should clear prefs and check that the sliders start at 0.5 and 1. It should also move master and check that "MusicVolume" and "SFXVolume" both hold the new value.